The series save, load and reset code in the process monitoring class is hard to follow because its local variables have meaningless names such as `current`, `list`, `num`, `value`, `s2` and `item2`. Anyone maintaining the locale-sensitive serialization has to work out what each one holds before they can change anything safely. Please give these locals descriptive names that say what they hold, such as the series name, its samples or a parsed sample. Behaviour, file format and locking must stay exactly as they are.

Three places walk `this.Series`. The writer appends each key followed by "=", locks that key's `List<double>`, and formats entries 0 up to `CurrentIndex` with `CultureInfo.InvariantCulture` and a trailing space. The reader skips the "END" marker. For every other named line it assigns a fresh list to `this.Series[name]` and parses each entry of `valueTexts` with the invariant culture. The reset path locks each list, clears it, and refills it with `BufferSize` zeros. In all three the locals carry names like `current`, `list`, `num`, `value`, `s2` and `item2`, which say nothing about what they hold. That makes the invariant-culture round trip harder to check than it should be.

I'm going to rename only: `seriesName` for the dictionary key, `samples` for the per-series list, `sample` for one double, `sampleText` for the string being parsed, and `seriesValues` for the list the reader builds. I'm not restructuring anything, so the lock objects, loop bounds and format string stay identical. I'm also keeping the redundant `Clear()` on the newly created list. Dropping it would be harmless, but it is outside the scope of a rename. Every local is scoped to its own loop or block, so the new names can't shadow a field or collide with the outer `name`, `i` or `j`.

No other file needs to change, because none of these names are visible outside their methods. A test should round-trip save and load on a non-invariant thread culture. It should confirm that the values come back unchanged and that reset still leaves each series with `BufferSize` zeros. Such a test probably already exists, or is cheap to add.